The image pool node code still imports the old image-pool Options and TargetSettings namespaces, which the plug-in is moving away from. The rule that orders empty nodes against non-empty ones also sits in a private method, so other image pool code cannot share it.

Today IsEmptyNode is a private instance method on ImagePoolNode. It takes two nodes, checks cases such as tln1.IsEmpty with tln2 not empty, and reports through a bool whether it decided the comparison, with the ordering in nResult. The check reads its two arguments, not the node it is called on, so I can make it static without changing its behaviour. Making it internal lets other code in the assembly apply the same empty-node rule instead of copying it. Existing calls inside the class still compile unchanged.

I also drop the usings for ImagePool.Options and TargetSettings. I still need to check that nothing left in the file uses a type from either namespace. A test should cover one empty node, the reverse order and both nodes empty, and confirm that the bool and nResult match what comparisons gave before.